The tall-screen UIAdapter test works out its expected aspect ratio from a hard-coded 16:9. If the adapter's design aspect ratio ever changes, the test silently checks against the wrong baseline. The expectation should follow the adapter's own reference aspect ratio so the two stay in sync.

In UIAdapterPlacesAnchorsCamerasElementsEffectsAndDepthOnATallScreen the test sets a 1080×2340 resolution. It then computes `ratio` as 16f/9f divided by the actual screen aspect, 2340/1080f. That literal copies a design constant the adapter probably already defines, so test and production code can drift apart. I'll replace the literal with UIAdapter.DEFAULT_ASPECT_RATIO, so the expected scaling is derived from the same value the adapter uses. Widening the test to try several aspect ratios would be more work than this needs. The screen-side term, 2340/1080f, stays as it is because it matches the resolution set just above it.

I should confirm that DEFAULT_ASPECT_RATIO is a public float on UIAdapter and really is height over width, so the division keeps its meaning. The `pixels` computation from UIRoot.activeHeight is left alone. The assertions should still pin down offset, scale, anchor and depth results against this shared constant. A related test tidy-up elsewhere compares JewelPower with ChessType.GeneralChess instead of casting the value to int and checking it against 0.